The gauge view keeps its own private copy of the code that registers a capture variable in the document's variable definitions and feeds the control from the variable's channel. The oscilloscope views go through a common path instead, and their comments tell readers to "do as ShowGauge does". Two copies of this logic can drift apart, so a fix made for one display would miss the other. The gauge should register its variable and receive samples exactly as the other capture displays do. The comments should describe the shared behaviour without pointing back at the gauge.

Right now ShowGauge looks the variable up by name in AppState.Parameters.Vars. It appends the variable if the name is missing, otherwise it replaces the existing entry, and then it sets variable.Code. After that it builds its own docChangeDlg. Under the recorder's SyncObject lock, that delegate walks from a captured `scanned` counter, calling Calvar to set variable.Value and then gauge.OnNewDataScanned(0, scanned == 0). The delegate runs once at once, hooks both the document notification and Channel.DataReceived, and unhooks both when the gauge is disposed. FeedFromChannels already does this scan for any number of variables, and its summary even says it works "as ShowGauge does for one variable". So the logic lives in two places.

I plan to make ShowGauge register the variable through the same registration step the other show methods use, and feed the gauge with FeedFromChannels(gauge, variable). I'd rather not keep the inline version and have the others call into it, because it only handles one variable, and FeedFromChannels is already the general form. I still need to check that the registration helper matches the inline code exactly: lookup by name, append or replace, assign Code. I also need to check that FeedFromChannels keeps the same details. Those are the initial scan before hooking, the lock, the null check on Channel before subscribing, unsubscribing on Disposed, and passing `scanned == 0` as the first-sample flag. In the inline loop, Calvar is evaluated before the DataCount bound, and the shared loop's order may differ.

Once ShowGauge no longer owns this logic, the summaries on ShowOscilloYt and FeedFromChannels have to stop referring to it. A test should open a gauge on a channel that already holds samples and check that they are shown. It should then push more data and confirm the gauge updates, dispose the gauge and confirm further data and document notifications no longer reach it, and check that reopening a variable with the same name replaces the existing entry rather than adding a duplicate.